In the G08 game, the quiz counter currently advances on every target picked, so a round with several targets uses up several quizzes and the game ends early. Each round should count as exactly one quiz, however many targets it has, so players get the full quiz count.

Today G08MManager increments _mGameTopUIMan.CurrentQuizCount after every pick, right or wrong. A round with two or three targets therefore consumes two or three quizzes. The existing test even encodes that behaviour: after rounds of 2, 2 and 2 picks, a wrong pick on the fourth round ends the game with 4 right and 3 wrong. The end-of-game check already only fires when the round is over, meaning every target is selected or _wrongSelectionPerQuiz is at least 1. So the increment should use that same condition. I'll guard the increment with it rather than moving it elsewhere, because the max-quiz check right after depends on the fresh count.

The test needs to change too. It should run from quiz 4 through 10, with rounds of 2, 2, 2 and then 3, 3, 3, 3 targets. After each round it should assert the "n/10" text, so it's pinned that partial picks don't advance the counter. A wrong pick on round 10 should end the game with 7 right and 3 wrong.